The receiver's config block (minimum frequency, maximum frequency and PLL step) is decoded in the host's byte order rather than the receiver's. The receiver sends these fields high byte first, so on a little-endian host the band limits and tuning step read on browse come out byte-swapped and wrong. The config should be decoded using the same byte-order setting that the other received structures already honour. That way the band and step values are correct on any host.

Today the Config parser reads MinFreqMHz, MaxFreqMHz and PllStepHz straight from the buffer with BitConverter.ToUInt16. That uses the host's byte order, and a comment next to the reads already says so. The fields arrive big-endian, so on a typical little-endian host each value is swapped. RxConfig is also created by an inline initializer with no constructor argument, so it never learns the device's endianness. TunedChannel, TunedFreq and RemoteScanData, by contrast, are built in the owner's constructor with _endianness passed in. I'll follow that same pattern. Config gets a constructor that stores the endianness. RxConfig becomes a property with a private setter and is built next to the others. Before the three reads, when WDevice.NeedArrayReverse says a swap is needed, I reverse each two-byte field in place. I won't write my own shift-based decoding, because using the existing helper keeps the byte-order decision in one place.

In-place reversal changes the caller's buffer at index through index+5. That matches PAYLOAD_SIZE of 6, but it means the same buffer must not be parsed twice. I should check that no caller re-reads those bytes. The parameterless construction goes away, so any other code that does new Config() needs a look. A test should feed a known big-endian payload such as 0x01 0x02 and check that MinFreqMHz is 0x0102, with the matching checks for the max and step fields at offsets 2 and 4.